The arrival checks for Dashu and ClickDashu wrap a squared distance and a distance in an absolute-value call. Neither value can ever be negative, so the wrapper does nothing and only makes readers wonder why it is there. The checks should read plainly, with the same behavior.

In Dashu, each frame moves the object toward YaoGuai by at most Time.deltaTime * 400, capped at the remaining distance. It then tests whether Vector3.SqrMagnitude of the offset is at most 20 to start the arrival sounds. The test is wrapped in Math.Abs, and a comment explains that a squared distance is never negative. That comment defends a call that does nothing. SqrMagnitude is a sum of squares, so taking Abs of it returns the same value.

I'll drop the Abs and shorten the comment so it only says that 20 squared units is about 4.5 real units. ClickDashu has the same pattern, with Mathf.Abs around Vector3.Magnitude compared to 30f, so I'll clean that one up as well. I'm not changing the thresholds or the operators, and there are no edge cases, because these values are always zero or positive. A test could check that the arrival triggers at exactly the same distances as before.